Reading CDATA content from a bookmarked section can fail or return wrong content because the temporary XML document used for it is released before it is used. The content should be produced while that document is still valid, so the read works reliably.

Right now the code gets tempDocFragment from XmlDocumentFactory.Instance.NewDocument in a try block. The finally block hands it back through ReleaseDocument with the Read operation type. Only after that does the method call xDoc.PageMetadataMgr.GetCDataContent(bm.Range.Sections.Item(1), tempDocFragment, getWordML). So GetCDataContent receives a document the factory has already taken back. If the factory pools or resets released documents, which is probably the case, the call may see a cleared or shared document.

My fix is to move the GetCDataContent call into the try block and return from there. The finally still runs after the return value is computed, so the document is released exactly once and only after use. That also covers the case where GetCDataContent throws. Nothing outside this block needs to change.

A test should confirm that GetCDataContent sees an unreleased document and that ReleaseDocument still runs when that call throws.